Several test classes each carry their own copy of the same helpers: finding the logged-in player on the stand-in server, tapping a main menu tab after the page change has played, and restarting the program to log in again. The copies should live in one shared place so every area's tests use the same steps.

GachaShopTests has private versions of Me, TapTab and LogInAgain. CardTests repeats the log-in-again steps inline, with its NewRun wrapped in a lock on TcpGameServer.NetLock, and has an explicit IDisposable.Dispose that ends the run under that lock. BattleTests and ContactMailTests look the player up directly through m_Server.FindPlayer(CAccount.account) or m_Server.Game.FindAccount(...).Player. I want to move these into GameRun as protected members: Me returns m_Server.FindPlayer(CAccount.account), TapTab plays 15 frames before the tap, and LogInAgain runs NewRun, StartGame, taps EnterPage and waits up to 3000 frames for the main screen. TapTab can stay static because it uses only static helpers.

The shared LogInAgain takes no lock, so before CardTests drops its NetLock handling I still need to check how GameRun and the server handle that lock. It probably belongs in GameRun's own run setup and teardown. Afterwards the callers use the shared helpers, and BattleTests' OpenMissionPage calls TapTab. The existing card, gacha, battle and contact tests should pass unchanged, especially the ones that log in again.